The HVAC DDC 470V150 protocol handler depends on three fixed numbers: the "no item" trend address (0xFFFF), the Modbus read-register command of its polling frames (0x03), and the run-control register its detail view writes (244, bit 0). They need clear, meaningful names available inside the handler so the code builds and reads correctly.

The handler is a singleton published through a volatile field and a double-checked lock. Its polling, trend and detail-view code works with three fixed values: 0xFFFF marks a trend slot with no item, 0x03 is the Modbus read-register command, and register 244 (bit 0) starts and stops the unit. The rest of the file probably refers to these through a Defines-style path such as DefNumber, CommDefine.CommCommand and DefAddress, and those names probably do not resolve for this class today. I still need to check how each call site spells them.

I will nest a private static Defines class inside PT_HVACDDC470V150 rather than use a shared or global definitions class. That keeps these numbers local to this device and leaves other handlers untouched. I will back each group with the integer type it is used as: ushort for the address values and byte for the command, so casts at the call sites stay unchanged. A test should confirm the values are exactly 0xFFFF, 0x03 and 244, and that a polling frame still carries 0x03 as its function code.